The process price request bill test opens its material and process pickers with F6, but it does so through its own private copy of the "press a key in a grid cell, filter the select window, confirm" routine. That copy is a near twin of the shared F7 helper the other bill tests use. Any fix to one copy can silently miss the other. I want this test to drive its F6 pickers through the shared test helpers, so there is a single implementation of that interaction whatever key opens the picker.

Today the test class has a private Sub_F6. It registers a handler for Frm_BaseSelect that fills every TextBox with the key and sets DialogResult to OK. It then checks that the column is visible and moves focus onto the cell. After BeginEdit it reflectively calls OnKeyDown on the editing control with Keys.F6, ends the edit, and asserts the dialog appeared. The shared Bills.Sub_F7 does the same steps, except its cell entry goes through Fun_Edit and its key is hard-coded to F7. The only real difference is the key, and this test duplicates the rest just to press F6.

Rather than adding a Bills.Sub_F6 next to Sub_F7, I'll generalise. A new Bills.Sub_Key takes the Keys value as a parameter, and Sub_F7 becomes a thin wrapper over it, so existing callers keep working unchanged. The failure message in the helper is currently built around F7. It has to include the key that was actually pressed, so a failed F6 pick reads correctly.

Then the private Sub_F6 goes away, and the two calls in the request-bill test call Bills.Sub_Key with Keys.F6. That applies to both the HMaterNumberCol and HProcNumberCol cells. One behavioural nuance: the private copy asserted column visibility and BeginEdit itself, while the shared path uses Fun_Edit for that. I should check that Fun_Edit performs equivalent checks, so nothing is silently weakened. The test should still pin down that F6 opens the picker on both columns for both rows. It should also keep checking that the saved prices come back as 1.8 and 2.5.